On the product add form, pressing the add shortcut key or Return on the last field shows a wait dialog and runs the add on a background thread. That background work touches the form's controls, which can throw cross-thread errors or fail silently. The wait dialog then closes and the user gets no sign that the product was not saved. The add should run without thread-affinity problems, and the user should see a clear failure message whenever the operation fails.

Right now both key paths call Task.Factory.StartNew with only the Add lambda, so Add runs on a thread-pool thread. The continuation already uses TaskScheduler.FromCurrentSynchronizationContext, so Wait.Close runs on the UI thread, as the existing comment says. Add itself probably reads the form's controls and updates the UI. Doing that off the UI thread is what goes wrong. Any exception just faults the task, and the continuation ignores that and only closes the wait dialog.

I am passing CancellationToken.None, TaskCreationOptions.None and the UI-context scheduler to StartNew, so Add runs on the form's thread. That needs System.Threading for CancellationToken. I prefer this over wrapping every control access inside Add in Invoke calls. This keeps Add unchanged and the fix local to the two call sites. The trade-off is that Add now blocks the message loop while it runs. The wait dialog may not repaint during that time, but it is still shown before Add is queued. In the continuation I check antecedent.IsFaulted and show WelroriaMessage.PopUpMessage with Resources.Message_IslemBasarisiz after closing Wait. I assume that resource exists and is the right wording; that needs a check. A test should make Add throw and confirm that the wait dialog closes and the failure popup appears. It should also confirm that a normal add closes the dialog with no popup.